The test suites each carry their own small helpers: a way to read the user back from the save file, a way to count matching log lines, and a way to read a label's text. The same job is written several ways across the level, launch and shop tests. I want one shared set of helpers that every test fixture uses, so the tests read the same and drift less.

Right now LevelWorld has SavedUser(), which deserializes the "newuser" file under Engine.PersistentDataPath with JsonConvert. It also has Count and Text helpers. Launch tests, though, already call Saves.Read() and write Find<Text>(...).text inline, and ShopTests has its own Label helper. In this file the tutorial and calibration tests still go through SavedUser(), so they need to call Saves.Read() instead. That reads the same file through the helper the other suites already use, which is probably what SavedUser did too. I'll move Count and Text up to the shared base (probably World) and drop them from LevelWorld. Text still needs to resolve here through inheritance, and Count does too. The OrbitTests fact calls Setup.Register() at the start. If the shared World setup now does that registration for every test, the explicit call becomes redundant, and I need to check that it does before removing it.

Elsewhere, Label goes away in ShopTests and Saves.Restart becomes Restart. The System.IO and Newtonsoft imports leave LevelWorld. The tests should still pin the same things: NeedsTutorial is cleared after the tutorial, and the calibrated flag and texture scale of 3.2 land in the save. Orbit's settings keys must still initialise without the manual register.